When the update popup's Update button is pressed, the data check starts, but the "Download" popup it then asks for never appears, so the player can't confirm the download. A popup closing by OK, Cancel, expiry or hide should let the next popup, including one requested from its own callback, show straight away rather than being blocked while the old one finishes closing.

Right now a typed ui_panel_msg keeps its type taken in mgr_gui, and an indexed one keeps its id, until the panel is fully gone. on_ok and on_cancel run send_callback first and only then call hide_msg, which just calls request_finish. In the update flow, the OK callback starts the patch check, and that check asks for another message popup. Because the closing popup still holds its slot, the new request is probably refused or dropped. So the fix has to free the slot before the callback runs, not after the panel finishes. On OK and Cancel I call release() first, but only when that event's _lock_evt_hide entry isn't set. A locked event keeps the popup open, so it must keep its slot. I also call release() in hide_msg and before _expire_callback on expiry, so every closing path frees the slot early.

This means release() can now run more than once for the same popup: once on OK, again in hide_msg, and maybe again when the panel is finally gone. I need to check that release clears its own record after the first call. If it doesn't, a later call could free a type or id that the callback has already given to the new popup. I'll also update the comments to say the slot frees on close, before the callback. The service test should click OK on the update popup, run enough frames, and check that both the patch-check panel and the "Download" popup are showing.